When a player turns on the shield booster for an easy song and then keeps playing past the last step when the circle asks to go on, the booster stock should drop by one use only. Today the count after continuing is probably not reliable.

The J5 test covers the easy flow: stars at 30 and 60 percent, a star at the end of step 1, a faster next step, and the circle asking to go on after the last step. Clicking play then hides the description and the audio plays again. Boosters never enter that test. My guess is that the continue path runs the booster activation again, or charges for it a second time, when the new round starts. That would cost the player a booster they did not choose to spend. I have to find where the count goes down and make sure continuing does not repeat it.

I am extending J5 rather than writing a separate test, because the bug only appears across the continue. The setup gives the player two boosters through HeartUtils.increaseShieldBooster(2) before the song starts. The test then clicks shieldBoosterButton before play. At the end, after the second play, it asserts that HeartUtils.getShieldBoosterCount() is exactly 1. Starting with two boosters matters: with only one, a second charge could hit zero and hide the extra spend. The medal and star checks must still pass with the booster on.